When the player's scene dump lists a component's public fields, it also shows fields that belong to the base Component type rather than to the behaviour or renderer itself. This clutters the output that tests and debugging read. The dump should list only the component's own fields.

The dump goes over each game object's components that are a MonoBehaviour or a Renderer. For each one it reflects over the public instance fields with GetFields(BindingFlags.Public | BindingFlags.Instance) and formats every name=value pair. Because inheritance is not excluded, any public field declared on Component shows up on every line. That noise drowns out the useful values, such as a GameObjectItem's direction or an EditorScript's settings. The new level-editor tests will probably check these screens, so the noise matters there too.

I can filter on FieldInfo.DeclaringType and drop only fields whose declaring type is exactly typeof(Component). Adding BindingFlags.DeclaredOnly looks tempting, but it would also hide fields a script inherits from its own base classes, and those are real state. Fields from MonoBehaviour or Behaviour stay listed. A test should check that a component's own fields still appear and that Component-level fields do not.